Several files in the permissions and impersonation features carry leftover comments that say nothing useful, like "Added for Linq methods" on using directives or "Adding final RequireAuthorization…" on a closing parenthesis. They clutter the code and mislead readers. Clean them out without changing behavior.

This file in the Zallelor.Auth.Core.Features.Permissions namespace imports System.Linq, System.Threading.Tasks, System.Collections.Generic, Microsoft.AspNetCore.Mvc and Microsoft.AspNetCore.Authorization, each with a trailing comment explaining why it was added. Those comments describe a past edit rather than the code. Some are also inaccurate, since FromServices and FromBody are only part of what the Mvc namespace could supply. I'll keep every directive and drop only the trailing comments, so compilation and behavior are unchanged.

The same cleanup belongs in the sibling authorization handler file. There I'll also drop the redundant global::System using, though I should confirm nothing there relies on unqualified System types before removing it. In the impersonation endpoint mapping, the comment after the closing parenthesis of the RequireAuthorization call goes too. No new test is needed; a clean build and the existing suite passing are enough.